Searching the tax filing processing grid fails whenever any filter is set. The search command calls `sp_GridTaxFilingProcessing_GD` with the user and session values, but the filter conditions (EntryID range, TaxFilingFK range, the date ranges, Notes) are tacked on after the last argument as bare text such as ` and [EntryID] >= 5`. That is not a valid procedure call. The filter text should instead reach the procedure as one proper argument, so filtered grid searches run. This should match how the other models' `Search()` methods are being fixed in the same way.

Right now `Search()`, inside the `#if REPEAT` block whose comment says it is built in TaxFilingProcessing_Search.cs, joins pieces into a single string with `Aggregate(String.Concat)`. After the quoted session ID it closes the quote and appends each active filter directly, for example ` and [EntryID] >= ` plus a `valNull` value, or ` and [Notes] like '%' + ... + '%'`. With no filters the call is fine: the procedure name and two quoted arguments. Once any filter is set, SQL Server gets `exec ... 'user','session' and [EntryID] >= 5`, which is a syntax error. The procedure has no way to receive the conditions.

My fix is to end the fixed part with `',` instead of `'` and wrap the whole chain of conditional fragments in one `ErpWeb.Services.MyCode.Utils.valNull(...)` call. The one-argument form is already used here for the date fragments, so the full filter text probably goes in as a single quoted third argument. The matching closing parenthesis goes after the Notes fragment, just before the array's closing brace. I pass the argument by position, like the two before it. Some other models use a named one such as `@Search=` or `@param1=`, but I don't know this procedure's parameter name, and positional form fits the existing call. Each condition's own expression stays as it is.

Some edge cases depend on `valNull` and still need a look. When no filter is set, the inner text is empty. Whether `valNull("")` gives `NULL` or `''` decides what the procedure must handle. The fragments already hold quoted literals from the inner `valNull(..., false)` calls, and the Notes pattern holds `'%'`. Those quotes only survive inside the outer literal if `valNull` doubles single quotes, so I need to check that. Also, `sp_GridTaxFilingProcessing_GD` must accept a third parameter and apply it as a WHERE fragment. That is a database-side change to confirm, along with how `REPEAT` is defined for this file.

A test should check the exact command text in three cases: no filters, which gives a third argument from `valNull` of an empty string; an EntryID range, which gives one quoted argument holding both conditions; and Notes with an apostrophe, which checks the quote escaping. Running the filtered search against the procedure should then return rows instead of a syntax error.